The clan UI tests in ClanTests drive the game with a script, then check for specific labels, popups and server state. They never check whether the game hit a runtime exception while running that script. A test can pass even when some handler threw partway through, as long as the expected strings still appear in the output. I want these clan flows to fail whenever the game logs an exception during the run. That way regressions in search, join requests, settings, kick and promote, chat, card donation and friendly battles get caught and don't hide behind assertions that happen to pass.

Each clan test builds a command script and passes it to game.run. The script covers returning_player setup, JOIN_IRON_WOLVES, create_clan and the various click, input, wait and screen steps, and game.run returns the captured output as a string. The assertions then look for positive markers in that string, such as "Clan00/m_clan_name: Iron Wolves", "FlyoffScreenTextUpLarge/m_label: PHRASE_REQUEST_SENT" and "ERROR_DONATION_LIMIT_DAILY". Some tests also read game.server_state(). None of them look for signs that something went wrong on the client side.

That is the gap. A UI handler can throw after it has already updated a label or sent a server request, and the test will still pass. The output text probably contains a "[Exception]" marker when the game reports an unhandled exception. I should confirm that tag against the logging code before relying on it. It is a cheap, uniform signal, and it covers the whole script rather than a single screen.

The simplest robust fix is to put Assert.DoesNotContain("[Exception]", output) right after each game.run call, before any other assertion. I place it first on purpose. If an exception happened, its failure message points straight at the real cause, not at a missing label further down. I considered a shared helper that runs the script and asserts in one step. But each test already stores output in a local and then splits or inspects it, so one inline line per test keeps the pattern obvious and changes nothing else. Another option is to have game.run throw on its own. That would affect every other test class as well, and this task is scoped to the clan flows.

Some of these tests expect server-side errors, for example "Response Error Code 13 from ClansMembershipKickPlayer" and the promote equivalent. Those are response errors that the client handles, not exceptions. The new check should not clash with them, as long as the game logs handled error responses without the "[Exception]" tag. That needs a look at how those lines are written. If the kick and promote paths actually throw, this test will start failing. That would be a real finding, not something to hide. The same reasoning applies to the donation-limit and cooldown flyoffs. They are expected UI feedback and should not come with exceptions.

I'm adding the check to every test that calls game.run in the parts I'm editing: search and join, join request and cooldown, create, settings, message and leave, kick and promote denial, chat, card donation and requests, and friendly battle create and cancel. If other tests in the class call game.run, they should probably get the same line for consistency, and I should review them. No production code changes are needed.

What the tests should now pin down is that each of these scripted clan flows finishes without any logged exception, and that the existing functional assertions still hold. One side effect is that a test which currently passes could start failing if it is already hitting a hidden exception. After the change I should run the suite and treat any such failure as a bug to fix in the game code.